The budget start-screen enumerations are now declared inside a containing type called Enumerations in the Start.Data namespace, not in a namespace of their own. Every consuming file, including this view model, needs to compile again and keep using those enum names unqualified, with no change in behaviour.

Right now this file brings in the enums with an ordinary namespace import of EvraTo.Framework.Budget.ViewModel.Start.Data.Enumerations. Once Enumerations is a type rather than a namespace, that directive no longer resolves, and every bare enum reference below it breaks. I could prefix each use with Enumerations., or add a type alias for each enum. Both mean touching many call sites across the budget view models and converters. A static import of the Enumerations type brings its nested types into scope with a single line per file, and the code bodies stay untouched. This file and the other consumers each get that same one-line swap, and one converter also drops its EvraTo.Framework.Common.Converter.DataServices import.

The main risk is ambiguity. This file also imports EvraTo.DataServices.Shared.Enumerations, .Accounts and .Common. Another file imports EvraTo.Framework.Budget.ViewModel.Data.Enumerations. If any nested enum shares a name with a type in those namespaces, the compiler reports it as ambiguous, so I need to check the full build. The project's language version also has to allow static imports. The check that matters is that the solution builds cleanly and the enum values are unchanged.